The cleaning minigame has two bugs. When one drag frame clears the last dust patch of a step, it also ends the step after it. When the cleaning order string is shorter than the highest object id, the rub flags are indexed out of range, so cleaning breaks. Each step should end separately, and any order length should work.

Right now `rub` is sized by `tempArr2.Length`, the length of `cleaningOrder`, but it is indexed by `curID`, which is an object id. An order like "1" gives a one-element array, and `rub[1]` then goes out of range. Sizing it by `CleanObjects.Length` matches how it is indexed, so the order can be any subset of ids. In the rub handler, the dust1 and drops loops keep going after a patch finishes the step. That step change flips `rub` and probably moves `curID` on, so a later patch in the same frame can end the next step too. The simplest guard is adding `rub[curID]` to the loop condition, so the loop stops as soon as the step ends.

While I'm in this code, the drag counter should show `DragObjects.Length` and not the hard-coded 8. The tests need to pin down three things. First, rubbing over two almost-clear dust patches in one frame leaves step 1's object active and cleaning not done, and a rub of the drop then finishes. Second, order "1" enables object 1. Third, that object can then be rubbed to completion.